When a report element's user control fails to place, only InvalidOperationException is caught. Any other exception aborts the whole loop instead of being logged and added to the error list. Every failing element should be recorded, and the remaining elements should still be processed. The comment on the duplicate check should also state its intent clearly.

Inside the loop over elements, PlaceUserControl is wrapped in a try that catches only InvalidOperationException. In that handler the exception is logged through Logger.Log.Message and "elementID: message" is appended to fehlerList. Any other exception type thrown while building or placing the control probably escapes the loop. That loses the collected fehlerList and skips every later element. Placement touches the database and the chart definitions, so other exception types are plausible. I am widening the catch to Exception so every failure goes through the same log-and-collect path. Adding more specific catch clauses would only duplicate the same handler.

The comment above istEnthalten says the chart type is not compared. It reads as though a second chart type for the same element and section is silently lost. I am rewording it to say why this is intended: a section has one chart, and the report takes each entry of the section once. The logic stays the same.

A test should throw a non-InvalidOperationException from placement and check that fehlerList holds that element and that later elements are still processed.